Booking a class while the gym server is unreachable fails silently or crashes instead of telling the member something went wrong. Tapping "Reserve maintenant" offline should show the alert "Un erreur est survenue, veuillez réessayer plus tard". The location tabs a signed-in member sees on a class should also stay as expected.

On the class page, both booking paths check `isbokded.Result` on the main thread and, on failure, alert with `isbokded.Reason`. When the server cannot be reached, the booking call probably yields no result object at all. Dereferencing it then throws, and the member gets no feedback. I prefer a null check at these two call sites, with a fixed fallback message, over reworking the service call. The same null case reaches both handlers, so the guard belongs where the result is read. A server reply that carries a reason still shows that reason.

For the tests, the harness needs a way to stop the server mid-run, as if the phone lost the network. The yoga scenario already ends on "Reserve maintenant" after a cancel. From there I stop the server, tap the button, and wait for the exact alert text. I also extend the schedule scenario: go back twice to the start, sign in as lea, open a day's Boxe class, and pin the tab line to "Onglets : [1] Centre | [2] Nord *". That fixes the tab order and marker a signed-in user sees.